The summary test builds a "player joins second" match by hand, inline and step by step through the lobby. New battle tests need the same setup. These include checking teammate markers and bush hiding from the second player's view. The setup should be one reusable harness call so the tests don't copy it.

Today the second-team setup exists only inside the summary test. It raises Server.MatchWaitMs so nothing matches yet. It logs in a wire client as another player, starts that client's lobby, readies it, and waits for findingmatch. Then it opens the logged-in player's lobby, readies it, and drops MatchWaitMs to 0. Last, it steps until the battle canvas is active and steps 0.5 more. The order matters: the other party must be searching first so the match lists it first and the player lands on team 1. A new battle test about teammate indicators and a fighter stopping in a bush needs exactly this, so I am lifting it into GameHarness.

The helper takes the other player's name and returns the wire client. Callers need the client to send packets, such as Bea's msPk moves, and they dispose it with using. The caller still sets MatchSeconds and logs in beforehand. The summary test shrinks to one call, so its own MatchWaitMs line goes. Both tests should keep asserting that myRobo.teamIdx is 1.